While a measurement task is being sampled, its input level is not checked against the device's overload limits as the samples arrive. Each channel's input level should grow during sampling to reflect the largest deviation from the ADC offset, scaled so that 1.0 is exactly the overload limit. Each check should cover only the samples received since the previous check, so that long records are not scanned again and again. Later processing steps also need to know how far the samples have been checked. The existing log messages about the output level should keep their category.

Right now DeviceCalibrationBase has DetectorOverloadDetection for the detectors, but nothing that looks at the raw samples of a MeasurementTask while they come in. The other samples processors, such as DcCompensator, IntegrationMixerFilter and MixerFilter, take a task plus the previous processing state and return a (bool?, IProcessingState?) pair. Following processors read the state's ProcessedSamples to decide how far they may go. An overload check that runs among them must use that same contract, so the device's offsets and overload definitions have to be in reach. That is why I am adding the check to the calibration class as a private method that takes the task and returns that same pair, not as a separate processor class.

The measure I want is simple. For each channel, I take the largest absolute distance of a sample from OffsetValueCh1 or OffsetValueCh2 and divide it by OverloadDefinitionCh1 or OverloadDefinitionCh2. A value of 1.0 then means the channel is at the overload limit. I fold this into task.InputLevel with Math.Max, so the level only ever rises during a task. To avoid rescanning, I keep the count of checked samples in task.ProcessingStates, keyed by typeof(SamplesProcessors.OverloadDetection) and created through GetOrAddState. Each call scans only from the stored ProcessedSamples up to the current samples.Count, then stores the larger of the old and new counts. The state type is a small disposable struct that carries nothing itself. The counter probably lives in the wrapper that GetOrAddState returns, and I still need to confirm that setting ProcessedSamples on it really persists between calls.

The check never refuses to run. It always returns true together with its state. When task.Samples is null, it returns true and the state without touching the input level. A later processor that compares its own progress against my ProcessedSamples then sees zero checked samples and holds back, which is the right behaviour. Because the loop bound comes from samples.Count read once at the start, samples that arrive during the scan are picked up on the next call. I also need to check what happens if an overload definition is zero; the division would give infinity or NaN, and I expect the configuration to prevent that.

There are two small pieces of cleanup. The usings for I2CEepromComponents and Extensions appear unused here. The two log calls for an output level that is too high or too low pass nameof(Engine) as the category. I am replacing that with the literal "Engine", which produces the same category text, so nothing that filters logs by category changes. This probably keeps the reference from depending on how the name Engine resolves in this file. I still need to look at where the processor pipeline is built and register this method there, before the DC compensator and the mixers.

A test should feed samples in two batches. After the first batch, it checks that InputLevel equals the largest offset-corrected deviation divided by the overload definition. After the second batch, it checks that only the new samples were considered and that the level never goes down. A sample at exactly the offset plus the overload definition should give 1.0. Further tests should cover null samples and that the stored ProcessedSamples matches the number of samples received.